The two Wi-Fi checks in the laser head monitor page, one in the constructor and one in the UpdateState handler, wrap their condition in a redundant second pair of parentheses. This adds noise and looks as if something were grouped on purpose. Clean it up without changing behaviour.

Right now the constructor and UpdateState each test whether CommunicationData.SaveSource.MonitorConnectType equals ConnectType.Wifi. If it does, they call ClientHelper.GlobalClientHelper.SendGetStateCommand(true). The comparison sits inside two pairs of parentheses, and the inner pair does nothing. A reader may stop and wonder whether a second condition was meant to be grouped there, or was dropped at some point. The comment above the first check already says the state is fetched only over Wi-Fi. So the intent is a single comparison, and the extra grouping only hides that.

I am removing just the inner parentheses in both places and leaving everything else alone. I am not pulling the shared check and send into a helper method. That would be a real structural change for a small cosmetic fix, and the two call sites are short. The compiled condition is the same, so no edge cases change. Any existing behaviour test, such as checking that no state request is sent when the connection is not Wi-Fi, should still pass without edits.